JobDataViewController reads inconsistently. The constructor takes IJobColumnService wedged between the data-view and search services, and the view-model initializers in the list and edit actions assign members in an order that obscures which values come from services and which are plain defaults. I want the constructor dependencies and these initializers reordered for readability, with no change in behaviour. Anything that builds the controller by hand must keep working.

The constructor takes IJobDataViewService, IJobColumnService, IJobSearchService and IPrinterService, in that order. The list action builds a ListViewModel with AssignedUsers, then an empty UnassignedUsers list, then DataViews. The edit action sets the literal NavigationId = 0 between SelectableJobDataView and JobDataViewId, in the middle of values copied from jobDataView. Nothing here is wrong. It is ordering only, and I want the column service to sit after the other services, probably as the later addition, with constant or placeholder values at the end of each initializer.

I am not adding a new overload or a wrapper. I just move jobColumnService to the last constructor parameter and leave the field assignments in the body untouched, since those bind by name. In ListViewModel, DataViews goes before UnassignedUsers. In EditViewModel, NavigationId = 0 moves after JobColumns. Object initializers run in written order, so GetAllDataViewsForUser now runs before the empty list is created. That is harmless unless a setter has side effects, which still needs a quick check on ListViewModel and EditViewModel.

The constructor reorder is the part that can break things. A DI container resolves by type, so it probably doesn't care about position. But any code that calls new JobDataViewController(...) with positional arguments, such as unit tests or a manual factory, will fail to compile or pass arguments in the wrong slots. I need to search for those call sites and update them. A test should construct the controller with the new argument order and check that List and Edit still produce the same view-model values, including NavigationId being 0 and UnassignedUsers being empty.